Reading contact force results leaves files locked when something goes wrong. If parsing the rcforc ASCII file, the contact definition file, or a binout branch throws partway, the file stream or binout reader is never closed, so the result file stays held until the process exits. Separately, when an rcforc file starts at a nonzero time, the results show a spurious empty time step at 0. Files should always be released, whether reading succeeds or fails, and only times that actually have data should appear. The comment about what happens when no contact definition matches should also be accurate.

GetValue opens a FileStream, wraps it in a StreamReader, and groups parsed RcForcValue rows by time. The dictionary starts with the current time at 0. Whenever a row's time differs from the current one by more than 1e-300, the rows gathered so far are stored under the old time. If the first row is already at a nonzero time, that store happens with an empty list, which leaves a key 0 with no rows. Anything that lists time steps from this dictionary then shows a step that has no data. GetContactIds and the binout branch follow the same pattern: the stream or reader is opened and then closed at the very end, after all the work.

The files stay locked because Close is only called on the success path. Any exception from Init on a malformed line, from a split or parse in GetContactIds, or from SetBranch, SetId or the value reads on the binout reader skips the Close call. The caller may catch and carry on, but the handle stays open, and the solver or the user then cannot overwrite or remove the result file. I will put the body of each method in a try and do the Close in a finally. A using block would read more cleanly, but in the binout path the reader is either reused or created by GetBinoutReader a few lines earlier. Wrapping only the work after that point in try/finally keeps the existing Close call in place, and in GetValue and GetContactIds it keeps the existing FileStream.Close. The StreamReader itself is never disposed. Closing the underlying stream is enough to release the file.

For the empty step, the smallest fix is to store a group only when rcforces.Count is above zero. A later group is always non-empty, because a change is only noticed when a new row arrives, so this guard only affects the leading case. The time-change logic and the final store after the loop stay as they are. I will update the nearby comment to match.

The comment on the Contact location method claims FirstOrDefault returns null and then throws on Cid. That only holds for a reference type. ContactDefinition looks like a struct, which I still need to confirm. If it is, an empty sequence gives a default value and cid ends up 0 rather than an exception. I am correcting only the comment here and not changing behaviour.

Tests should cover three things. An rcforc file whose first time is nonzero must not produce a key 0. A file starting at 0 must still produce its 0 step. And after a parse failure in GetValue or GetContactIds, caused by a deliberately malformed line, the file must be openable for writing, which shows the handle was released.